Tests that simulate a restart by building a second MotherClass leave the earlier instance's serial ports open. The old readers then take part of each incoming frame, so the restarted program's readings come out wrong. A restart in tests should behave like a real program start.

This test writes the settings files (LoginSettings.txt, TempOffset.txt, LastAutoCal.txt) and then constructs a fresh MotherClass to check that they are read back. The helper that starts the program already built a MotherClass, and that one still holds open ports on sp, sp2 and sp3. Its readers keep consuming data, so frames get split between the old and new instance. The real program only ever builds one MotherClass, so the test setup has diverged from it.

I could close the ports by hand in each test. A shared Restart helper in the UI test class is better: it closes the previous instance's "port" fields and keeps track of the new instance. The startup helper and the pressure-offset test should go through it too. On the first call there is no previous instance, so nothing gets closed. The assertions on Max_Login_Atempts, Logout_timespan and the login flags should keep passing with the restarted instance.